The slider control's horizontal directions are swapped: a slider set to RIGHT_POSITIVE gains value as the thumb moves left, and LEFT_POSITIVE does the reverse. The reversed directions (and DOWN_POSITIVE) also report values by plain negation, which only lands inside the slider's range when its bounds happen to be centred on zero. Drags are also sampled only every 0.3 seconds, so a quick flick just before lifting the finger can be missed, and the thumb lags behind the finger. Each direction should increase the way its name says, keep values within the bounds, and track the finger every frame.

Right now getSliderPosition returns the raw localPosition.x for LEFT_POSITIVE and its negation for RIGHT_POSITIVE. Since local x grows to the right, that is backwards: RIGHT_POSITIVE counts down as the thumb moves right. UP_POSITIVE returns raw y, which is right, and DOWN_POSITIVE negates y. setSliderPosition mirrors these choices, clamping with bound() after negating, so a read value can be written back unchanged. The comments describe exactly this, so the naming bug has been written down as intended.

Negation is the second problem. bound() clamps to minBounds..maxBounds in raw local coordinates, so a negated reading lies in -maxBounds..-minBounds. That only matches the original range when the bounds are symmetric about zero. Anything that turns the position into a fraction of the travel would otherwise see values outside the range. Mirroring within the bounds, minBounds + maxBounds - x, keeps the reading in the same range, reverses the direction, and undoes itself. That keeps the read/write round trip exact. So LEFT_POSITIVE and DOWN_POSITIVE mirror, and RIGHT_POSITIVE and UP_POSITIVE use the raw coordinate. I'll fix the comments to match.

The drag loop ends each pass with a 0.3 second wait, so the position and the SliderValueChanged events update only a few times a second. If the finger moves for a single frame and then lifts, that last movement may never be seen. I'll yield every frame instead. The knob control has the same wait in its drag loop and should get the same treatment so both controls behave alike. Any caller that picked a direction to work around the swap needs checking. The elevator panel's slider is set up with LEFT_POSITIVE and probably wants RIGHT_POSITIVE now.

Tests should run the slider drag scenario for UP_POSITIVE, RIGHT_POSITIVE and LEFT_POSITIVE, with the collider long along the axis of travel. They should check that the reported divisions rise in the named direction and that the thumb snaps to the middle of the last division. One drag should end with a single-frame move followed by a lift, and assert that the final move is still counted.